The loading-screen flow has no test. The loading helper must load the requested scene, fire the loading and loaded callbacks, then hold on the loading screen until the game allows it to proceed. Only then should it fire the after-loaded callback, clean itself up and clear the pending scene name. Without a test, regressions in scene transitions go unnoticed.

The RoundTests class already drives whole rounds through EngineHost.Run, but nothing exercises the loading step on its own. LoadingManager exposes static state: loadingSceneName, the shouLoadNext gate (the spelling is odd but it is the name that exists) and the onLoading, onLoaded and afterLoaded callbacks. LoadingHelper probably reads these from a coroutine or its update loop. I want a focused test rather than relying on the round test, because a failure there would not tell me which phase broke.

The test sets the scene to "Stage02" with the gate closed and records each callback into a string, so both order and count are pinned. After running for 1f, Application.loadedLevelName should be "Stage02", only "loading loaded " should be recorded, and the helper should still exist. After opening the gate and running another 0.2f, "after" should be appended, the helper should be destroyed, and loadingSceneName should be null. Because this is static state, I reset the callbacks at the end so they do not leak into the round test.